In the generated world scenes the tutorial doesn't work properly. There is no skip button and no "tap to continue" prompt under a hint, so a player can't skip the tutorial and isn't told to tap past a hint. Tapping to dismiss a hint can also be taken as a jump. Story missions that switch the tutorial on may do so too late for it to start. Also, a hint without the prompt wipes the prompt's text, so later hints show an empty prompt. The tutorial should start reliably and show its skip and continue controls, and taps on a hint shouldn't cause jumps.

The scene builder puts the Ball root's components in a fixed order: InGame_Script, Controller_Script, Missions_Script, and so on, with Tut_Script near the end. I'm assuming, and it needs a check, that component order decides start and update order here. If so, Missions_Script starts before Tut_Script already, but Controller_Script updates ahead of Tut_Script. A tap meant for a hint then reaches Controller_Script first and becomes a jump before Tut_Script.TutMouseDown can claim it. Under the HUD there is no Tut_Group at all, so Tut_Script has no skip button and no prompt text to find.

So I'll reorder the Ball components to InGame_Script, Missions_Script, Tut_Script, then Controller_Script, followed by the rest. Missions_Script still starts before the tutorial it may enable, and Tut_Script now reads a tap before the controller does. I'll leave a comment on why the order matters so nobody sorts it later. Under hudMain I'll add a Tut_Group holding a Tut_Skip_Button child and a Tut_Text_Group with a Tut_TTC_Text TextMesh. Its text is set once to "tap to continue", which is the scene's English text. Anything localized would be handled elsewhere.

Because the prompt text now comes from the scene, Tut_DisplayText must stop clearing it when TTCEnable is false. Otherwise the first hint without a prompt erases the text for good. I'll move the prompt out of view instead, to y 1000, and update the doc comment to match. I still need to check that Tut_Script looks these objects up by exactly these names and paths. A test should check that a tap on a shown hint doesn't trigger a jump. It should also check that the skip button exists and that the prompt still reads "tap to continue" after a hint shown without it.